PluginManagerUtil has small readability problems. The comment on parsing semicolon-separated integer parameters closes its example set with a mismatched bracket. The float remote-parameter getter stores its parsed value in a variable named as if it were an integer. Both mislead readers and should be corrected without changing behaviour.

The integer-list parsing comment gives " 1;x; 3 " as an example and writes the result as {1, 3], which opens with a brace and closes with a square bracket. It reads like a typo and leaves it unclear whether an array or a set is meant, so I close it with a brace. In the float getter, the value from float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture goes into a local called intValue. Someone skimming could think the value is truncated or was copied from the int getter, so I rename it to floatValue. It is a local variable, so the rename stays inside that method.

Nothing in how values are parsed changes. The invariant-culture decimal point, the fallback to defaultValue for missing or non-numeric input, and the null versus empty-array rules for the list parser all stay as they are. Existing tests only need to keep passing. If there is no test yet, one worth adding would check that "1.5" returns 1.5 and that "abc" returns the default.